The polling procedure's master-controller loop keeps a local flag, bfirstHalfDone, that is set when the loop throttles every 20 whoHas requests but is never read. Remove this dead state so the throttling loop is easier to read and maintain, and keep its behaviour exactly the same.

In the loop over masterCntrls, when index is above 0 and a multiple of 20, the code sleeps for pdp.SequentialWhoHasTimeOut and logs that it slept to avoid router overload. The same branch also sets bfirstHalfDone to true. The flag is declared just before the loop, and from what I can find it is never read anywhere. It probably dates from an earlier version where the controllers were split into two halves. I'll confirm that nothing further down the method reads it before I delete the declaration and the assignment.

I'm removing it outright. The alternative would be to wire the flag into some logic, but nothing calls for that. The sleep, the log message and the modulo condition all stay as they are, so the router throttling for IPC2 and NS3 is unchanged. No new test is needed. The existing behaviour, one sleep before each controller whose index is a nonzero multiple of 20, should still hold.